The game tests keep their own copy of the frame length, the same 0.02 seconds that the scene driver uses to step time. If the driver's frame length ever changes, the tests that wait until "just before" and "just after" a delay will step by the wrong amount and fail, or quietly test the wrong boundary. Choosing a starter is also written two ways: one helper that only picks red, and a hand-copied tap-and-wait where another starter is needed. I want the tests to take the frame length from the driver, and to have one way to choose any starter.

Right now the test class declares its own `const decimal frame = 0.02m`. `Scene` has an identical constant, but it is private, so the tests cannot reach it. The boundary tests rely on the two matching. Examples are the one that checks the cover hides half a second after load and the one that checks the starter and dough timing after a tap. Each waits a delay minus `frame`, asserts the old state, then waits one `frame` and asserts the new state. The cheer-roll test also steps 500 single frames. All of these assume that one `Scene.Wait(frame)` is exactly one step of the driver.

The cause is plain duplication. The driver owns the notion of a frame, and the tests restate it. If someone later changes `Scene.frame`, the test copy stays at 0.02. The "minus one frame" wait would then cross the boundary early or fall short of it, and the assertions would fail for reasons unrelated to the game. I could try to keep the two values in sync by hand or with a comment, but that is what already went stale-prone. The cleaner fix is to make the driver's constant `public` and have the tests use `Scene.frame` everywhere, then delete the local field. The constant is already documented as the length of one frame in seconds, so exposing it needs no change in meaning.

The starter choice has the same problem on a smaller scale. `ChooseRed` taps "RedStarter" and waits 2.1 seconds. `FinishingASetGoesBackToTheStarters` is parameterised over starters, so it cannot use that helper and repeats the tap and the 2.1 wait inline. I'll turn the helper into `Choose(string starter = "RedStarter")`. Every existing red call site then becomes a bare `Choose()`, and the theory calls `Choose(starter)`. The 2.1 wait stays exactly as it is, so behaviour does not move. The helper touches only the static `Scene` and no instance state such as `output` or `spriteChanger`, so it can be `static`.

I'll keep the default on the parameter rather than add an overload. Red is the common case in these tests, and one method with a default keeps a single place that knows how long the choice takes. In the parameterised test the second choice, after the comeback animations and a three-second wait, is deliberately red, and it stays `Choose()` with its `bird2` assertion.

There are a few edge cases to watch. Removing the field named `frame` means nothing else in the class may still refer to a bare `frame`. The loop in the frame-by-frame shaping test uses `frameNumber`, so it is unaffected. Once the field is gone, every wait has to say `Scene.frame` explicitly or it will not compile. Making the `Scene` constant public does not change any other code's behaviour. Other test classes may also keep their own copy of 0.02, and those probably deserve a look at the same time.

No new test is needed, because this is about the tests staying correct. The existing boundary assertions pin what matters. The blanksprite is still (5, 5, 5) one frame before half a second and (0, 0, 0) at half a second. The starter and dough change exactly at `hideDelay`, and the cover disappears exactly at `coverDelay`. After the change these track whatever frame length the driver actually uses. I'll run the whole class to confirm that every starter case and the red-only tests still pass unchanged.